The game host always stops once the game log contains the done line, even when time is left in the requested run. That cuts short sessions where I want to keep driving the game after the race finishes, for example to check post-race screens or scheduled clicks and keys. I want a command-line option, `--keep-playing`, that keeps the host running for the full duration and ignores the finish line in the log.

Right now the main loop checks the log about once a second: when `now >= nextLogCheck` it sets `nextLogCheck` to `now + 1`, and if the log file exists and `ReadShared(log)` contains `DoneLine`, it breaks out of the loop. The only other thing that ends the run is the `--seconds` budget, so anything scheduled after the game writes the done line never fires. Argument parsing is a plain switch over `args`. Options that take a value advance `i`, and anything unrecognised prints the usage text and returns 2.

I'll add a `keepPlaying` boolean, false by default. A `--keep-playing` case sets it and, since the flag takes no value, does not advance `i`. The usage string must list the new flag too. In the loop I'll put `!keepPlaying` into the log-check condition so the whole block is skipped. That also skips the `nextLogCheck` update and the file read, which is fine because the log isn't needed in that mode. I prefer this to leaving the read in place and only dropping the break, since it avoids pointless file reads. The climbing logic and the key and click scheduling stay as they are. A test should confirm that with the flag set, the host keeps running past a written done line until the seconds run out, and that without it the early exit still happens.